The completion-set code calls members with meaningless names: a static class called `@if` with a method `e`, and a `CompletionHost` method `u`. This makes it hard to see what the presenter factory and the word-extent check do. These call sites should read clearly, matching the renamed helpers.

In `SuggestionCompletionSet`, the constructor builds its presenter factory through `@if.e(source)`. `Init` decides word-extent mode by checking whether `CompletionHost.u(view)` is non-null. The doc comments on those members explain what they do: one makes a source's presenter factory, and the other returns the view's word-extent provider, or null to keep the framework's list. Their names say nothing, so a reader has to jump to the declarations to follow the logic, including the comment here that word-extent mode rules out the custom presenter. I am renaming the declarations to `PresenterFactories.ForSource` and `GetWordExtentProvider`, so these calls must follow.

This is purely a rename. `ForSource` still returns a new `SourcePresenterFactory`, and `GetWordExtentProvider` still returns null, so `useWordExtent` stays false. The other cryptic members get the same treatment in `SnippetViewFilter` and `CompletionHost`. Every remaining caller of the old names probably needs a search, because anything missed fails to compile. No behaviour changes, so a successful build plus the existing completion tests, if there are any, is enough.